The operation-complete header lookup still uses the old operation names for install and uninstall. The installer now names these operations "update" and "uninstallation". The completion screen should show the correct header for update and uninstallation runs, just as it does for repair and auto-install.

The completion header service keeps a static dictionary from DeviceOperationType to a localized header. GetHeader probably resolves through that dictionary. Its keys are still DeviceOperationType.Uninstall and DeviceOperationType.Install. The auto-install argument parser already returns DeviceOperationType.Update, so the operation type is probably being moved to Update and Uninstallation across the installer. This file has to follow. I keep the same strings: Uninstallation maps to UninstallCompleteView_Header and Update maps to InstallCompleteView_Header. The Repair and AutoInstall entries do not change. I am not adding aliases or a second key set, because both names should not live side by side.

The same rename is needed in the error description and error header dictionaries, the uninstall message selectors, the uninstall and repair stage view models, the progress bar check that installs extra components only for Update, and the auto-install parser. StartOver has no entry here, and whether it should have one still needs a look. A test should check that GetHeader returns the install header for Update and the uninstall header for Uninstallation.